The bone-placement code in FieldController copies the incoming boneUnity into a local alias, instanceBone, and then does everything through that alias. The alias is only a second name for the same object, so it makes the method harder to read. In one place, the Rescale call, the code mixes the two names. Please clean this up so the method refers to the tile under a single name. How a bone is placed, animated and registered should not change.

Right now the method assigns boneUnity to a local instanceBone. It then sets Bone, the transform parent and the name on the alias and calls Show(bone.Id). It subscribes HandleOnClickEnable to SimpleButton.OnClickEnable, adds the alias to this.collection, and drives Smooth.Rotate, Rescale and Move. The alias is a plain reference copy, not an Instantiate, so every call acts on the same object as boneUnity. The Rescale line already reads boneUnity.transform.localScale while calling instanceBone.Smooth, which shows the two names are used interchangeably. I'll drop the local and use boneUnity throughout. That is simpler than renaming everything to instanceBone, because InitRecent(boneUnity) is called on the parameter just before.

The order of operations stays as it is. The Rescale target is still computed from boneUnity.transform.localScale at the moment of the call, so the scale factor is unchanged. The rotation still depends on bone.IsDouble, and the Pause for the landing sound still runs at half of timeoutMoveBone. Other files get the same kind of tidy-up: redundant temporaries and casts go away without changing behaviour. A test should confirm that placing a bone still parents it under parentBoneCollection, names it by id, adds exactly one entry to the collection, and hooks the click handler once.